The path button in the column holder shows the full path however narrow it is, so long paths overflow or get cut off with no sign that text is missing. Long names should be shortened to fit the available width with a trailing "..", and the full name should appear in a tooltip only when shortening happened.

The class already has ToolTipEnable and ToolTipDisable and a CanStringFit check, but nothing yet trims a name to a width. I want one helper that takes a width and the text. It returns empty text unchanged. If the text fits, it turns the tooltip off and returns the text. Otherwise it turns the tooltip on, drops characters from the end until CanStringFit passes, and replaces the last two remaining characters with "..". Reusing two existing characters is an approximation: it assumes ".." is no wider than what it replaces. A fuller approach would measure the dots as well. I accept that for now.

There are edge cases. If the width is so small that only zero or one character fits, I return that fragment without dots instead of indexing out of range. If nothing fits at all, the loop probably ends at an empty string, and I still need to check that CanStringFit returns true for "". The callers that set the button text from mPath.Item2 still need to go through this helper whenever the width changes. Tests should pin down several cases: text that fits comes back unchanged with the tooltip off; text that is too long ends in ".." with the tooltip on; very narrow widths do not throw.